The method in GSBattleEnemy that builds a battle enemy from its table row keeps the enemy's character definition in a local called `v`. That name says nothing about what it holds. The variable is used for the null check, for the field-by-field clone when skills are overridden, for the experience calculation and for the final `Character.FromCharacter` call. Readers have to trace back to its assignment every time. Please give it a descriptive name so the method reads clearly. Behaviour must not change: same lookup, same cloning, same experience and same resulting character.

Right now the method looks up the row for `id`. It fetches the matching GSCharacter through `GSStaticData<GSCharacter>.ByID(bEnemy.enemyID)` and stores it in `v`, then returns null if that lookup or the row is missing. When skill overrides apply, it copies every public field of `v` into a fresh `vClone` by reflection and reassigns `v` to the clone. It then sets `skillsOverridden` and the four skill IDs on it, mapping empty override strings to null. After that, `v.rarity` feeds `GSLevelExperience.total` along with the row's level, and `v` is passed to `Character.FromCharacter` with the rank, temp unit ID and the boss type cast from `isBoss`. The single-letter name sits beside `bEnemy`, `vClone` and `character`, and it is the only single-letter one, so it is the one worth fixing.

I'll call it `staticCharacter`, since it starts out as the entry from the static character table. That also sets it apart from `character`, the runtime unit the method produces. One wrinkle: after the override branch it points at the clone, not the shared static entry. I'm keeping the single variable and reassigning it rather than splitting it in two. A second variable would force a conditional at the experience and construction calls, and this change is meant to be only a rename. `vClone` keeps its name. It is scoped to the override block and already reads clearly beside the new name.

Every use has to change together: the null check, the `field.GetValue` source in the copy loop, the reassignment and the five property writes on the clone, the `rarity` read, and the argument to `FromCharacter`. Missing one would either fail to compile or, in the reflection loop, read from the wrong object. The variable is local, so nothing outside this method is affected, and nothing else in the file needs to change.

No new test is strictly needed for a rename. Any existing coverage should still show that an enemy row with skill overrides yields a character with `skillsOverridden` set and the override skill IDs in place. It should also show that the shared GSCharacter entry keeps its original skills, since the clone must still be taken from the looked-up object before it is modified.